Writing a negative pressure calibration value for channels A, B or C sends a malformed string to the device. It carries a minus sign followed by an already-negative number, so the device gets a doubled sign. Negative calibration offsets should encode as a single sign followed by the magnitude.

WritePressACL, WritePressBCL and WritePressCCL each build the string they pass to DataTrim the same way. They choose "+" when value > 0 and "-" otherwise. Then they append (int)(value * 100). For a negative value the integer keeps its own minus sign, so an input of -1.5 becomes "--150". The sign prefix is meant to carry the sign on its own, so the number after it has to be the magnitude.

The fix that fits the existing code is to wrap the cast result in Math.Abs in all three methods, leaving the prefix logic alone. I apply Math.Abs after the int cast, so truncation toward zero behaves as before. Zero and negative values small enough to truncate to 0 still get "-" because the test is a strict > 0. That is unchanged and may deserve a separate look. Since the three methods are copies, all three need the same fix. A test should check that -1.5 yields "-150", 1.5 yields "+150", and 0 keeps its current output.